The main window's home-screen code no longer builds against the current library and metadata APIs. Calls and member accesses refer to names that do not exist in their current form: the fingerprint helper's parameter name, the element names of the card-source results, and the inline construction of the smart playlist service. The project has to compile again without changing what the home screen shows. The legacy section migration, the home card sources and the smart playlist behaviour must all keep working as before, so users see no difference beyond the app building and running again.

In this part of MainWindow, the legacy home-cache migration calls GetLibraryHomeConfigurationFingerprint with a named argument, includeContent. It calls it once with false to check that the snapshot still matches the library setup, and once with true to store the fingerprint that includes content after migrating. The helper's parameter is probably called includeSections now, so both call sites should use that name. The boolean values stay the same, so both fingerprint strings come out as before. The comment about replacing the fingerprint with the content-inclusive one still describes what happens. While building home media entries, the code reads cardSource.Path and cardSource.Metadata. ResolveHomeSeriesCardSource and ResolveHomeMovieCardSource probably return a tuple whose elements have no names, so I will read Item1 and Item2 instead. That is less readable, but it matches the resolver signatures without touching them. The related home-entry builder in another file needs the same change to sourcePath.

The field _smartPlaylistService is built inline with new(). I will drop that initializer, which probably means the service can no longer be built that way. The field is not readonly, so I still need to check that it is assigned on every constructor path before first use. Otherwise it stays null and trips a nullable warning.

The same breakage runs through sibling partials, and they have to change together. Metadata now exposes MediaType, TmdbRating, RuntimeMinutes and DisplayTitle. The set of incomplete collection groups is queried with Contains instead of TryGetValue. My main check is that the project compiles. For tests, I want to pin down a few things. A default-sections snapshot whose fingerprint matches should still migrate, and afterwards it should hold the content-inclusive fingerprint. A home entry for a series should carry the path and metadata chosen by the series resolver, and a film's entry should carry those chosen by the movie resolver.